A shelf or shared chest that refers to a container by id does nothing when the player presses E at it, if the id is already set when the object spawns. The shelf should open its shared chest, such as the store room's, like any other chest, so players can reach the shared stock.

In `ContainerRef`, `Awake` sets `_hasInteractive` only when both `_interactive` and `_containerNet` are non-null. The container is meant to be found from `containerId`, so at `Awake` `_containerNet` is probably still null, and `Interact` never gets hooked to `onInteract`. On top of that, `OnNetworkSpawn` only subscribes to `containerId.OnValueChanged`. That event fires only on later changes, so an id set before spawn is never resolved. The scene's shelf sets its id before spawn and therefore never gets a container. I will gate on `_interactive` alone. I also need to check that `Interact` copes with an unresolved container.

In `OnNetworkSpawn` I will call `OnContainerIdChanged(containerId.Value, containerId.Value)` myself rather than change how the variable is set. The handler must not bail out when old equals new, and it must handle id 0 or an id that is not registered yet. Registration order matters. `ContainerManager` has to map the store-room chest before the ref resolves. Its registration key and `id.Value` must also agree (i+1+4), which the manager is changed to do. A test should open the shared chest with E and see the store room's carrots.